The private speak area code no longer compiles. Every place that tells the network avatar whether the local player is inside a private speak area passes its on/off flag under a name that the avatar's RPC method does not accept, so the build fails and the voice area feature cannot ship. Other files in the build have the same kind of mismatch with their callees. The speak area calls need to compile again. Entering an area should still report true, and leaving, being kicked or shutting down should still report false to other players.

In this file, the speak area logic updates the local avatar's networked state at each point where the player joins or leaves a voice area. Each time, it reads characterUuid from UserInfoManager with null-conditional fallbacks to an empty string. It then calls NetworkPlayerManager.Instance.SelfAvatar.RpcSend_PrivateSpeakAreaState with the uuid and a boolean named argument, isSpeaking. The flag is true on the two join paths: one adds the PrivateSpeakArea info and one sets _nowJoinChannel to the area's channel name. It is false on every leave path, where _nowJoinChannel is cleared and _joinAreaFlag is reset, and on the bulk exit that loops over _voiceChatAreas.

The problem is the argument name. C# binds a named argument to a parameter by its exact identifier. The RPC method's boolean parameter is evidently called setflag, not isSpeaking, so every one of these calls fails to compile. No call reaches the network at all. The other files in this batch show the same pattern: callers out of step with the current signatures. Examples are the Common3ButtonPopup.Param named arguments, extra trailing parameters on SendLocalMode, SetStandardPos and PostGimmickHit, and the device enum comparison. So I'm treating this as aligning callers with the API as it stands.

I have two options. I could rename the parameter on RpcSend_PrivateSpeakAreaState to isSpeaking, which reads better. That would change a networked method's surface, and it could break any other caller that already uses setflag. It's probably a shared RPC type as well, and I'd rather not touch it for a naming preference. The other option is to fix the call sites. I could drop the name and pass the bool positionally, but a bare true or false next to a uuid hides its meaning. So I'll keep the named form and write setflag: at every call. That keeps the intent readable and touches only this file. The values stay exactly as they are now: true where the player joins, false on each exit path.

On edge cases, nothing about the control flow changes. The uuid still falls back to "" when login info is missing. NetworkPlayerManager.Instance and SelfAvatar are still dereferenced without a null check, as they are today, so this fix has no bearing on that. I'll check each occurrence so none is missed. There are eight in total. Any one left with the old name keeps the whole assembly from building, so I'll search the file for isSpeaking: afterwards. I'll also search the project for other callers of this method that might use the old name.

Alongside this, the related files need their own call-site fixes so the build actually succeeds end to end. I'll confirm those separately against their declarations rather than assume. After that, the project should compile cleanly with no CS1739-style named-argument errors.

For verification, a clean build is the first gate. After that, a play test should pin down behaviour. Entering a private speak area should send the state with true. Leaving by walking out, by being removed through each exit branch, or through the shutdown path should send false. A second client should see the avatar's speak-area state toggle to match each time. _nowJoinChannel and _joinAreaFlag should stay consistent with what was sent.